The paint tests only check a basic drag with one tool. Nothing checks that spray and the eraser work, or that both paint variants draw in the picked colour. Both spray and the eraser act while the button is held still. We need tests that can press and hold at a spot.

The test UI helper can already press a button, move through points and release, by calling OnMouseDown and OnMouseUp on the drawing area directly. That covers pencil and brush, which draw along the path. Spray and the eraser probably do their work on their own thread while the button stays down. A drag that goes down and up straight away gives that thread no time, so the picture barely changes. The new helper presses at one point and keeps the button down. It pumps Application.DoEvents in 30 short sleeps of 10 ms, then releases and pumps once more so any queued repaint lands. As in the existing helpers, it shows the form if it is hidden and sets Cursor.Position, because the thread probably reads the cursor and not the event arguments.

This method relies on timing, so small counts could be flaky. The tests should therefore compare relatively: the middle eraser removes more than the small one, spray adds reddish pixels, and clear leaves none. They should not assert exact pixel numbers.